Splitting a 3D ellipse is broken. The split builds circular arcs from the 2D pieces, but a 2D ellipse does not produce circular-arc pieces, so the cast throws and Split never succeeds. Even when it did, both halves would share the original's frame object, so transforming one half would move the other. Separately, translating, scaling or rotating an ellipse leaves its cached bounds stale.

Split on this 3D ellipse first splits the 2D ellipse, then wraps aArc and bArc by casting to CircularArc2D and building CircularArc3D objects that both take this.Frame by reference. The existing comment already admits that the cast throws unless the 2D pieces are circular, and an ellipse's pieces are elliptical. So I'll cast to EllipticalArc2D and build EllipticalArc3D pieces. I'll also give each piece a fresh Frame3D copied from this.Frame. If they shared one instance, a transform on one half would silently move the other half and the original ellipse, because Translate, Scale and Rotate all mutate the frame in place. Whether the Frame3D copy constructor does a deep enough copy is something I still need to check.

While I'm here, Translate, Scale and Rotate only touch the frame, and Translate's comment says the cached bounds are not reset. After any transform m_Bounds would describe the old placement, so each of the three should null m_Bounds so that it is recomputed lazily. I should check whether other mutators on this class have the same gap. For a test, I'll split an Ellipse3D with radii 2 and 1 on a default frame at parameter 1.0. Split should return true, and a's end point and b's start point should match the ellipse's point at that parameter to nine digits.